The TCP test for a busy port, which checks that the listen error reaches the log files, can pass without proving anything. It reads the daily list log and the error log from the test directory, and those files may already hold matching text from earlier runs. The test should pass only if the error was logged by the child process started in the current run.

The test occupies a port with a TcpListener and starts a Child with "TCP", txtPortNo2 set to that port, and "btnRcvStart". It waits for the "L:" output and cuts the text from "ERR[" onward. It then asserts that the daily LOG1_dd.LOG holds "2:" plus that error, and that ECOKEEPERSIM.LOG holds the frmMain:TCPListen_Open1 exception line. Both files sit in the base directory and probably get appended to, so text left over from an earlier run on the same day can satisfy the assertions. In that case a regression in logging would go unnoticed.

I want to compute both paths before the child starts and call File.Delete on each. File.Delete does not throw when the file is missing, so a clean first run works as before. The asserts then reuse the same path variables, which removes the duplicated Path.Combine calls. One edge case is the "dd" date: the name is now built before the child runs, and if midnight passes during the test, the child could write to the next day's file. That risk is small. Another is a file lock held by another process, which would make the delete throw and the test fail loudly. That outcome is acceptable.